Server replies that hold ordinary data are at risk of being treated as errors, because the check that decides whether a reply stream carries a serialized exception looks the root element up as an Exception type. Only real serialized errors should count.

Today IsException reads the root element name with an XmlReader and asks Serialization.TryGetType whether that name resolves to an Exception type. I am changing type resolution so that an element named after its property, such as Parent holding a Person, is read as the requested type whenever that type can be created. Exception is neither abstract nor an interface, so any root name would probably resolve under that rule, if TryGetType follows it. That would make every reply look like an error. Asking "does this name resolve to an Exception type" is the wrong question once resolution is this lenient.

So the stream check should ask Serialization itself whether the root is one of the names it writes for errors. IsException keeps the CanSeek guard and hands the rest to Serialization.IsException. That helper still needs a look. It must restore the stream position, and it must return false rather than throw on input that is empty or not XML. Tests should pin three cases: a serialized exception is detected, a serialized Ticket or Person is not, and the position is unchanged afterwards.